Playing a tween effect whose prefab does not exist, such as "Nothing", breaks at completion. The helper should still finish quietly, logging nothing, fire its completion callback with the given data, and deactivate itself. One missing asset should not break the flow that waits on it.

TweenHelper.OnComplete calls base.OnComplete() and then TweenObject.gameObject.SetActive(false). When the named prefab fails to load, there is probably no tween object. Going through the TweenObject property then either throws or logs an error, depending on how that accessor behaves, which still needs a look. So completion with a missing effect is not clean. I'll guard on the backing field mTweenObject and only deactivate it when it exists, with a short comment on why it can be null. I want to check the field directly rather than go through the property, because the property might try to reload or complain. The base call stays first, so the callback and recycling still happen.

The test in ComponentTests plays "Nothing" and sets an OnComplete callback with data "none". It waits briefly and asserts three things: the log stays empty, the callback received "none", and the helper's own gameObject is inactive.